When the hollow-text properties are updated with a null or empty text, the stored text is wiped to an empty string while the outline from the previous text stays. Text and outline then disagree. Blank text should keep both the old text and its outline. New text should only be stored once its outline exists.

Right now the batch update applies orientation, line height and character spacing while hollowBatchUpdate is set. It then stores TextInfo.Text = text ?? "" and calls RebuildHollowPath with that stored value. The existing comment says what goes wrong with a blank string: IsHollowText becomes false and the rebuild does nothing. The text is gone, but the previous outline is still there. Any caller passing null or "" leaves the shape out of sync with its text. Because the text is stored before the rebuild, it would also stay stored if the rebuild did not produce an outline.

I'll stop assigning the text in this method and pass text ?? "" straight to RebuildHollowPath. Per the intended contract, that method checks the text and stores it only after the new outline is built. I still need to confirm it actually does that. I'd rather not add a blank-text guard here, since it would duplicate the check that lives in the rebuild. Null still becomes "". The other properties are still applied inside the batch.

A test should set hollow text, then update with blank text plus a changed line height. It should assert that Text and the outline are unchanged while the line height is applied. A second update with non-empty text should change both the text and the outline.